When the trace list refreshes, the view model publishes the new set of traces before it starts watching them for name edits. A rename made right as the list appears can be lost. The traces should be fully wired before anyone can see or touch them.

Right now, on a trace list update, I detach TraceNameChanged from the old traces. Then I build a new ObservableCollection of ObservableTrace, assign it straight to Traces, and only afterwards loop over Traces to attach the handler. Setting Traces probably raises a change notification, and bindings or other listeners react to it synchronously. If any of them changes a trace's Name in that window, TraceNameChanged never hears about it. The loop also reads the property back rather than the collection I just built, so if a listener replaced Traces I would wire up the wrong items.

So I'll build the collection in a local, attach the handler to every item, and only then assign Traces. I could move the subscription into the Traces setter, but the detaching already lives here, so keeping both halves together is simpler. SelectedTrace and TraceState are still set after the assignment, as before. A test should check that a rename made in reaction to the Traces notification reaches TraceNameChanged, and that the old traces no longer do.